The ranking screen builds its list of selectable rankings (speed, rhythm, endurance, master, champion, grade, hanqi, organization, and the two PK challenges) with game-type codes written as bare numbers. Nothing ties those numbers to the course definitions used elsewhere, so a reader cannot tell which course each entry means. If a course's code ever changes, this screen silently asks the server for the wrong ranking. The game type for each entry should come from the project's existing course definitions. The server should receive exactly the same values as today.

Right now `UIRankingForm` fills `GameTypeList` with ten `RetRankProto.RankProtoItem` entries. Each one gets a `RankSelectId` from 1 to 10, a `CourseType` of 2, a literal `GameType`, and a localized `rankSelectName`. The game types are hard-coded. Speed is 2, rhythm 3 and endurance 4. Master is 6, champion 5, grade 8, hanqi 9 and organization 7. The speed and rhythm PK entries reuse 2 and 3. The localization keys already name the concepts, such as "PKCourse.SpeedTitle" and "PersonCourse.Master". The numbers beside them don't, so nothing links the number to the course it stands for.

The problem is coupling. If the enum that defines these courses is renumbered or reordered, this form keeps sending the old values. Nothing fails to compile, and the ranking query just returns the wrong board. Readers also have to keep the mapping in their heads. Champion is 5 and master is 6, even though master comes first in the list, which is easy to get wrong when editing.

I plan to take the values from the existing definitions. The PK modes come from `PkCourse`: `Speed`, `Rhythm` and `Endurance`. The person courses come from `PersonCourse`: `Master`, `Champion`, `Grade`, `Hanqi` and `Oganization`. `Oganization` is the member name as the enum spells it. The localization key uses the same spelling, so I leave it alone rather than rename anything in this change. The enum members need an `(int)` cast because `GameType` is an integer field. For the two PK challenge entries I use `CourseType.Speed` and `CourseType.Rhythm`, assigned without a cast. That only compiles if `CourseType` exposes plain integer constants rather than enum members, so I need to check how it is declared. I also need to check that the name doesn't clash with the `CourseType` field on the item. I could have reused `PkCourse.Speed` there too, but these entries are challenge modes rather than PK course titles. Taking them from the course-type definition keeps the meaning clearer, as long as the values agree.

The main risk is that a constant doesn't hold the number it replaces. Before I change anything, I check every member against the current literals. `PkCourse.Speed`, `Rhythm` and `Endurance` should be 2, 3 and 4. `PersonCourse.Master`, `Champion`, `Grade`, `Hanqi` and `Oganization` should be 6, 5, 8, 9 and 7. `CourseType.Speed` and `CourseType.Rhythm` should be 2 and 3. If any of these differ, the server would get a different game type and the screen would show a different board. That would be a behaviour change hidden inside what should be a pure rename. I also look at whether any of these enums carries an explicit underlying type or non-default numbering that the cast could hide.

The item-level `CourseType = 2` and the `RankSelectId` values I leave as literals. They are outside what I'm addressing, and I don't want to widen the change without knowing what enum, if any, the 2 corresponds to. Other places that read `GameType` from these items compare against the same numeric values. Because the values don't change, they should be unaffected, though a quick search for comparisons with the old literals is worthwhile.

A test should build the list and assert the exact `GameType` for each `RankSelectId`. The expected values are 2, 3, 4, 6, 5, 8, 9, 7, 2 and 3 for ids 1 through 10. The test should also check that the list keeps its count and order. That fixes the wire values and will flag any later renumbering of the source enums, rather than letting it silently change what this screen requests.